Taps and clicks still reach buttons while a flow transition is running, such as a view opening or closing or a popup loading additively. This can fire a second action in the middle of a transition. Touch input should be ignored for as long as the flow manager reports it is busy.

Right now TouchManager has one gate, m_IsHandlingTouches. It blocks both the per-frame touch processing in Update and the mouse-driven button press path. Nothing ties that flag to FlowManager. So while a view is transitioning, for example a dialog or age gate popup opening additively through TriggerAction, a stray tap can still hit a button and trigger another flow action. I don't want every caller to toggle IsHandlingTouches around transitions. That is easy to forget and easy to leave stuck off. Instead I'll read FlowManager.Instance.IsBusy directly at both entry points, through a small static IsFlowBusy helper.

The helper has to check FlowManager.IsInstanceNull first. TouchManager is created before scene load, so FlowManager may not exist yet, and touches should still work in that case. The button path should return false while the flow is busy, the same as when handling is disabled. A test should check that presses are rejected and Update does nothing while IsBusy is true, and that input resumes once it clears.